When one site's data is merged into another, the edited samples do not end up attached to the right readings in the destination. Their parent ids still point at the source rows, both for readings that overwrite an existing destination reading and for newly inserted ones. Extended-info reference counts also drift. They change even when the user declines the overwrite, and the decrement is applied to the source database outside the destination transaction. After a merge, every edit should hang off its reading in the destination. Reference counts should move only when a row is really overwritten, and both sides of that change should land in the destination as one unit.

The merge loop remembers each original sample's id and calls MergeDataSampleToDataset on SourceData[i]. It then records a mapping from that original id to SourceData[i].id, and edited samples use this mapping to rewrite their parentID. The comment beside that call admits the problem. The mapping depends on MergeDataSampleToDataset changing the sample's id, but the method receives DataSample by value. Whatever id the method assigns goes to its own copy, so the mapping ends up sending each source id to itself. Every edit is then merged with a parentID that names a row in the source data set.

I want the caller's array element to carry the destination row's id after the call. The plain fix is to pass the sample by ref, at both call sites, the original-data loop and the edited-data loop, and in the method's signature. I considered returning the new id instead, but the method already edits the sample it is given. Passing by ref lets those edits reach the caller without a second way of handing back the id. The insert path probably already writes the new id onto the sample, and I need to check that it does. The duplicate path clearly does not. There the destination already holds a row with the same source and acquisition time, so I set Sample.id to DuplicateSamples[0].id. I do this before any prompt, so the id is correct whether or not the user agrees to overwrite. Either way, the reading the edit belongs to is the destination row at that time.

The reference-count block has two faults of its own. It runs whenever a duplicate exists, even when the user answered No or NoToAll and the destination row was left alone. In that case the counts move for an overwrite that never happened. It also decrements through m_DBSrc with a null transaction. But DuplicateSamples come from the destination data set, so their extendedInfoID refers to destination records. The decrement is therefore aimed at the wrong database, and it escapes the transaction the increment runs in.

My plan is to add a condition on m_ReplaceDuplicateData being Yes or YesToAll, which is the same answer that leads to UpdateForMerge being called. The Yes/No prompt logic runs earlier in the method and can update that field, so the check sees the user's final answer for this sample. Both the increment and the decrement then go through m_DBDest with m_TransDest. A rollback then undoes them together with the row update. The doc comment should describe the new rule: an overwritten row's reference moves from its old record to the sample's record.

There are a few edge cases. A duplicate whose old extendedInfoID is -1 leads to a decrement that probably matches no row, which is harmless. The guard on Sample.extendedInfoID not being -1 stays. A source id that repeats still makes Add throw, as the comment says. The edited loop's lookup into OriginalSampleToParent will now return destination ids, and that is what the edited merge expects.

The test should merge site A into site B in the same database with the overwrite answer set to YesToAll. A has readings at times 0 and 1, B has a reading at 0, and each of A's readings has an edit. After the merge, A's edits should sit on B's overwritten reading at 0 and on the new reading at 1, with parent ids that name destination rows. A case with a No answer that checks reference counts stay put would also be worth pinning down.